The code that builds outgoing frames and the code that parses incoming frames each hard-code the 10-byte header size as bare numbers (10, and 11 for header plus check byte). If the header layout ever changes, one spot could be updated and another missed, and send and receive would silently disagree. Both paths should take the header size from one shared definition, with no change in behaviour.

Right now the packing routine copies Data into Frame starting at index 10 and sets Frame_len to Data_len + 10 before Cal_Crc runs. The parsing routine sets Data_len to tmp_len - 11 and copies the payload out of tmp_data starting at offset 10. These are four copies of the same fact, the header length, written two different ways. The 11 is especially easy to miss because it hides the header length inside "header plus one check byte". I'll use the file's HEADER_LEN in all of them. The parse length becomes HEADER_LEN + 1, so the check byte stays explicit and is not folded into a new magic number. I need to confirm that HEADER_LEN is 10 where it is declared, so the numbers stay exactly as they are.

The nearby comments still say 10 header bytes, and that stays true as long as the constant is 10. Nothing else in the logic moves. Frame_len is still set before Cal_Crc, so the checksum still covers header and payload only. A short input, where tmp_len is smaller than the header plus check byte, behaves exactly as it does today. A round-trip test should pin this down. Packing an N-byte payload should give Frame_len equal to N + 10, with the payload starting at index 10. Parsing a 14-byte frame should give a 3-byte payload read from offset 10.